In middleBallMagnet, the linear-mode pull is computed through two fields named just `a` and `b`. A reader cannot tell what they hold without tracing the math. Give them names that say what they are, so the magnet code reads clearly, with no change in behaviour.

When linear_speed is set, the magnet takes the x and y of pos minus transform.position and normalizes that 2D vector into `a`. It lifts `a` into a Vector3 with z set to zero and stores that in `b`. It then adds a force of inverse times `b` times 10 to the Rigidbody. So `a` is the flat unit direction toward the target and `b` is the same direction in 3D. I'm naming them direction_2d and direction. I'm keeping them as fields rather than turning them into locals. They are private and assigned just before they are read here, so a local would work too, but keeping them limits this to a pure rename, in line with the other renames going through the project.

Because the fields are private, I only need to search this class for other uses of `a` or `b`. The spring branch already uses its own local called vector, so nothing there clashes. Behaviour should stay identical. A check only needs to confirm that the force applied in linear mode, including the zero z component and the factor of 10, is the same as before.